Several API test classes each carry their own private helper for sending a request and reading back the status and JSON body. These copies have drifted apart in name and behaviour. Tests should share one request helper so they stay consistent and are easier to maintain.

Right now BillingTests has a private Post that always POSTs JSON, sending an empty object when no body is given. SpotifyTests has a private Send that GETs when the body is null and POSTs otherwise. The art tests go through ArtKit.Send, and the music tests call a Send that they pass to POST endpoints. Both private copies read the body with ReadFromJsonAsync<JsonElement>, which probably throws on an empty response. I will put one static Http class next to TestAppFixture. Its Send keeps the GET-or-POST rule, and its Post forwards to Send with an empty object when the body is null, so that a body-less call still POSTs. Each test file brings it in with a using static import, so call sites stay short.

An empty response body should come back as a default JsonElement instead of throwing. For that I read the content as a string and parse it only when the string is non-empty, cloning the root element so it outlives the disposed document. In the other files, calls to the POST endpoints in the music tests change to Post, and ArtKit.Send calls become plain Send. The tests that already exist cover the helper. The music tests also need a look where they read a Json member from Command's result, because that now reads Body.